The business layer no longer builds, and the unit lookup for products is incomplete. The query that gathers a product's own and general measurement-unit conversions does not compile in its current form. The product-level check fails on the type it projects level rows into. Separately, there is no way to collect every unit reachable from a starting unit through a chain of conversions, such as A to B and B to C. Only direct links are found. I want the project compiling again, with unchanged results, and a way to gather the full set of connected units for a product.

The conversion query filters tblMeasurementUnitOfProductConversions with a lambda that reads tbProduct?.ID and tbProduct?.MeasurementUnitOfProductID. That lambda becomes an expression tree, and the null-propagating operator is not allowed in one. That is the compile error. The intent is clear: match conversions owned by the product, or general ones (ProductID null) where either side is the product's base unit. I hoist both values into locals, productId and baseUnitId, before the query. The lambda then captures plain nullable values, and the provider receives parameters. What a null tbProduct actually returns depends on how the provider translates a comparison with a null parameter, so that still needs a check.

In the level check, cPLevelList is built from the cache or from ProductLevel.Select(_tblFinancialYear) through the fv<int,int> type. What that type is meant to be is unclear, and the build rejects it. I project both branches of the ?? to an anonymous type with LevelNumber and DigitCount. Both sides have the same property names, order and types, so they unify into one type and the coalesce still type-checks. Any later code that read the old type's members by other names must be moved onto LevelNumber and DigitCount, and I still need to look at the rest of that method.

For transitive units I add FindConversions(unit, product, ref units). It loads the general conversions, plus this product's own, that touch unit on either side. It takes both ends of each, drops nulls and units already in the list by ID, and dedupes by ID. Then it recurses on each newly found unit. A lambda cannot capture a ref parameter, so I copy the list into a local first. I build a new list by concatenation rather than calling AddRange, so a caller enumerating the original list is not disturbed. Recursion stops because only unknown units are ever followed, so cycles end. The costs are one query per discovered unit and recursion depth equal to the chain length. A null product would throw on product.ID.

Other files need the same kind of repair. The spGetProductFast calls pass their arguments by position instead of using showWages:. The barcode lookup uses BarCode and MeasurementID. The group filter uses tblProductGroupOutOfLevelID. ProductLevel is referenced without the ProductService prefix.

Tests should pin several things. The product's own conversions and general ones on its base unit are both returned, and another product's conversions are not. A chain A–B, B–C started from A yields C. A cycle terminates with no duplicates. A list reference held before the call keeps its old contents. The level check gives the same answer whether the level cache is supplied or not.